The merchant client's chat helper and station/login code are hard to read. Names mislead: a method called Initializecomponents only builds the XMPP client, a handler named SetLogText_Fake exists only to discard log events, a variable called encodedData holds an API path, and a property called GetUserName reads like a method. Some code does nothing: message objects built and never sent, a Station created and then overwritten, and conversions on values that are already the right type. I want this cleaned up so the code says what it does, with no change to behaviour or to the URLs it builds.

In the chat helper, the constructor and the reconnect path both call Initializecomponents, which reads the chat host, server name, port and the logged-in merchant's credentials and builds sharpXmppClient. Its name and casing hide that purpose, so I'm renaming it InitializeClient and updating both call sites. The send path, including its retry after LoginToChat, builds a Sharp.Xmpp.Core.Message and never uses it, because SendMessage takes the Jid and text directly. Those objects can go. The port is wrapped in Convert.ToInt32, and the registration URL calls ToString on ChatHostUrl and ChatRegistrationPort. That is noise if the settings are already a string and an int. ChatServerPort is probably an int already, but I need to check the settings type before I assign it directly. If it isn't an int, the direct assignment won't compile.

The same noise appears elsewhere. SSHostUrl.ToString().TrimEnd('/') appears in several request URLs. If SSHostUrl is a string, calling TrimEnd alone gives the same result, and a null value fails the same way in both versions. In login, a Station is created and then immediately overwritten by GetStation(), so I'll assign the result directly. encodedData becomes endPoint, which matches the name the logout code already uses. SetLogText_Fake becomes DiscardLogText at every subscribe and unsubscribe site. The names have to match at each site, or the unsubscribe in the settings flow would leave handlers attached. GetUserName becomes UserName. That is a public property, so every caller that sets it before showing the station window has to be updated. I still need to find those callers.

I'm not changing any behaviour, so tests should check that the output is the same. The station, logout and add-station URLs should keep their shape, for example the documented "h/api/v1/Merchant/LogoutMerchant/?id=42". The legacy flag should still drop "/v1" only when it is true. An empty UserName should still end the path at "AddStationFromMerchant/". The chat registration URL should still be built as https://host:port/path. Reconnect should still rebuild the client before connecting.